The pre-sale "add item" window no longer builds cleanly. The short names it uses for the current-company lookup and for the company type can now be read more than one way. The window should compile and should keep using the company entity from DraleRio.Models and the dictionary service from FentaNia. Its stock-visibility, surcharge and kitchen-print behaviour must stay exactly as it is today.

The window calls Dicionarios.DicionariosCurrent.GetEmpresaCurrent() in three places. One is the constructor, where the result decides naoExibeEstoque and the composition layout. One is the item validation, where it fills empresaCurrent before the ECF surcharge check. The third is the kitchen-print path, which reads imprimirViaCozinha. Its Empresas fields are written by short name too. Across the project, Empresas and Dicionarios now probably resolve to more than one candidate among the imported namespaces, so the compiler can no longer pick one. The other controls that call GetEmpresaCurrent are hitting the same ambiguity. There I write DraleRio.Models.Empresas out in full, because each one has a single local declaration.

In this file the type name appears on fields and in more than one place. So rather than spelling it out each time, I put a using for DraleRio.Models inside the namespace block. A using there is searched before the file-level ones, so Empresas binds to the model type without touching each declaration. Dicionarios is a namespace segment, not a type, so that using does not settle it. I write the three calls as FentaNia.Dicionarios.DicionariosCurrent instead. Nothing about the logic changes: the same null checks and the same lazy fill of empresaCurrent and empCurrent stay. The check is that the project compiles, and that the window still hides stock, applies the surcharge rule and prints to the kitchen for a company whose flags are set.